Parsed delimited lines keep leading and trailing whitespace in their first and last fields. Trimming is only used to detect comments, so a line with surrounding spaces produces a padded first key and last value. Surrounding whitespace should be dropped from the parsed fields, so that padded and unpadded lines parse alike.

Right now the parser takes the input length from strInputString and feeds every character of strInputString through aActionDecider and PerformAction. A trimmed copy, line, already exists, but it is only used for the comment check. So spaces before the first field and after the last field go through the state machine as ordinary characters and end up in alParsedUnixInput. The fix is to run the scan over line: take intInputLength from line.Length and index line[num] both in GetInputID and in PerformAction. Both reads have to switch together, because the loop bound and the index must refer to the same string, or the loop runs past the end of the trimmed string.

I also rewrite the comment above the loop so it says the scan now works on the trimmed input. Whitespace around inner separators is not affected. I should check how line is trimmed; if it is a plain Trim, tabs are stripped as well. Tests should pin down that leading and trailing spaces no longer appear in the first and last fields, that interior spacing stays as it is, and that a line of only whitespace still produces the key element the code after the loop expects.